The update-form tests for updating the device to version 100/200 and for cancelling mid-send are skipped. Under Mono the serial log window takes hours to colour the chunk lines. The log window should colour a batch of lines quickly enough that these tests can run again.

Right now AppendColoredLines loops over every line and calls AppendColoredLine once per line. With the 64k chunk transfers in UpdateFormTests, that means a huge number of separate coloured appends to the rich text control. Under Mono each append is expensive, so colouring the log takes hours. That is why UpdatesTheDeviceToVersion200AndKeepsItsSettings and CancelDuringTheSendAbortsAndLeavesVersion100 carry Skip reasons pointing at issue 9. Rather than throttling or truncating the log, I'll join the lines into one string, putting Environment.NewLine after each, and pass it to the existing AppendColoredText in a single call. All lines in a batch share one colour, so one append is equivalent.

I still need to check that AppendColoredLine adds exactly one Environment.NewLine per line. If it does, the text stays identical, including the trailing newline. An empty list should add nothing harmful. Once this is done, I drop the Skip arguments so both tests run and confirm that the updates and the cancel path finish in reasonable time.